The field definition constants in our add-ons name the SboFieldType and SboFieldSubType enum members with mixed prefixes (st_Alpha, db_Alpha, ft_Float, sftString, stNone, st_None). That makes the definitions inconsistent and hard to read. The members should carry plain names like Alpha, Numeric, Memo, Float and None, with every definition using them the same way.

Right now this definition sets TYPE to SboFieldType.st_Alpha and SUB_TYPE to SboFieldSubType.st_None. Elsewhere the same enums show up with other prefixes: db_Alpha, db_Numeric, db_Memo, ft_Float, sftString and stNone. So "alphanumeric, no subtype" is spelled several ways across the add-ons. The enum members are being renamed to unprefixed forms (Alpha, Numeric, Memo, Float, None). Every reference therefore has to move with them, or the build probably breaks wherever an old name is still used.

Here I only swap the two constants to SboFieldType.Alpha and SboFieldSubType.None. The size, default value and doc comments stay as they are. Since sftString maps to Alpha in another definition, I should check that each old name really corresponds to the intended new member, and not just strip the prefix. A build across all add-on projects is the main test. It would also help to have a check that the field-creation code still turns these values into the same database field types.